The post-effects quality code in PostEffectsQualityManager is hard to read because every local variable has a generic name like gameObject, component or component2, so it takes effort to tell which effect a line toggles. I want those locals renamed after what they hold, and any throwaway temporaries folded away, so the code reads clearly. Behaviour must stay exactly the same: the same effects get enabled or disabled under the same conditions.

Right now the quality-adjustment method finds the "ReplayCam" object and stores it in a local called gameObject, then fetches its NoiseEffect into component. Further down it grabs Camera.main into main only to read BloomAndFlares into component2. DisableNoiseEffect and EnableMotionBlur each use a local called component for a NoiseEffect and a MotionBlur. The numbered, type-blind names make it easy to confuse which effect is being switched, and gameObject also reads like the inherited MonoBehaviour property of the same name, which is confusing even though the local is legal.

I'm renaming each local after its content: replayCam, noiseEffect, bloomAndFlares, motionBlur. The main temporary gets dropped, and I call GetComponent<BloomAndFlares>() directly on Camera.main. That keeps the single evaluation of Camera.main, so nothing changes in how often it is looked up. I'm deliberately not restructuring anything else, such as collapsing the IsiOSSlower if/else into a single assignment, because this pass should be a pure rename. Keeping the control flow intact makes the review trivial.

Every condition stays as it is: the QualitySettings.currentLevel < 2 check, the IsiOS and IsAndroid checks, the null guards, and the early return. So there are no new edge cases. Because these are method locals, nothing outside this class can depend on their names, but I'll still check that the project builds. A test, if one exists, should only confirm that NoiseEffect, BloomAndFlares and MotionBlur end up in the same enabled states as before for each platform and quality branch.